The helper code in Tools is cluttered with casts that do nothing. One casts an int to float before Mathf.Sign, and one casts the result of GameObject.CreatePrimitive to GameObject. There is also a local named GO that reads poorly. We want these cleaned up so the code is easier to read and triggers fewer redundant-cast warnings, with no change in behavior.

In ConvertIntToShortNumberWithLetter, the sign is computed as Mathf.Ceil of Mathf.Sign((float) integerValue). Mathf.Sign takes a float, and C# converts an int to float implicitly, so the explicit cast is noise and the result is the same. In GenerateSphereGO, GameObject.CreatePrimitive already returns GameObject, so casting its result to GameObject adds nothing. The local there is called GO, which is terse and close to the type name. I'll rename it to sphereGO and update every use: the position and scale assignments, the renderer material comparison, the material copy, the material assignment, and the return.

This is a readability pass. I'm not restructuring the logic or changing the color comparison. The same kind of redundant casts sit in MarketList, such as casting an IUIListObject to IUIObject to reach gameObject, and `as Texture` on iconePix. Those get cleaned up alongside this. A test only needs to confirm the outputs don't change: the number formatting for positive, negative and zero inputs, and a sphere created with the given position, scale and color.